The class design workflow does not compile against the current ship factory. Building a batch of ships from a class still passes the fleet under a parameter name that `ShipFactory.CreateShip` no longer accepts. Ships built there must still join the chosen fleet, and the toast's "Open Fleet" link must keep working.

In `ClassDesignClassWorkflow`, the loop that builds ships calls `ShipFactory.CreateShip` with world, registry, race, class, colony, name and game time. It passes the fleet as the named argument `fleetAssignment: fleetEntityId`. The factory's fleet parameter is now probably called `fleetEntityId`, in line with the `FleetEntityId` naming on `ShipFleetRef` and the waypoint components. With the old name the call no longer binds. The fix is to use the new name. Passing the fleet positionally would avoid naming the parameter at all, but the named form keeps it clear which optional argument is being set. Only the first ship's fleet is read afterwards, for the toast, so the meaning of the call does not change.

The file also imports `Torlavan4X.Core.Features.ClassDesign.Systems`. Nothing here seems to use that namespace any more, and it may no longer exist now that the combat and survey systems live under their own features. I still need to confirm that before I drop the using. Other callers of `CreateShip` probably need the same rename, and I should search for them. A test should build several ships into one fleet. It should check that each ship's fleet reference points at that fleet and that the first ship's fleet is the one handed to the toast.